After the update replaces the files, the site check and the update-service step still run the way a fresh install runs them. The update should ask both steps for their update behaviour, so that the final result and any warnings fit an existing installation.

Right now EjecucionActualizacion waits for the site with RespondeAsync on localhost at the configured port plus "/Login", giving it ValidacionInstalacion.EsperaSitio. A site that does not answer only produces a warning, and the result still comes back with respondio false. After that it calls actualizador.InstalarOAvisar with the folder, the config and the progress reporter. Neither call can tell that it is running inside an update. I am adding a boolean parameter to both signatures, as other call sites are also gaining positional booleans, and this caller passes true. The exact meaning of each flag lives in those methods and still needs a look there. I am not doing the detection inside the methods, because only the caller knows which flow it is in.

Every other caller of RespondeAsync and InstalarOAvisar must be updated, or given a default, so that install and repair keep their current behaviour. That includes EjecucionInstalacion and the test fakes of ISistema. A test should pin down that the update path passes true to both calls. It should also confirm that an unresponsive site still yields a warning and not an error.